On D1 hearing systems, a program with TSG off still shows as a device audio input program, with its device type, whenever the opposite instrument is in any state other than Connected, even when that side has TSG on for the same program. It should defer to the opposite side in every state except Paired (disconnected), so both sides agree.

Today both places check the opposite D1 instrument, od1hi, only when its State equals HearingInstrumentState.Connected. One is the check that returns false for a DeviceAudioInput program. The other is the device-type getter that returns ProgramDeviceType.NoDevice. In every other state the opposite side's TSGEnabled is ignored. So this side claims the audio input program while the partner actually owns TSG for that program. The right split is not "connected versus everything else". Only Paired means the partner is truly disconnected and its program data should not be trusted. The SdkManager listener attach now also treats Paired as the excluded state, so I am making the same inversion here.

The risk is that any state other than Paired now reaches od1hi.GetProgramForIndex(Index) and the cast to IAdvancedFeatures. I still need to confirm that these return a valid program in every such state, especially NotUsed if that value still exists, so that no null dereference can occur. Tests should cover a D1 pair where the opposite side has TSG on. For each opposite state, both members should defer, except when the opposite side is Paired, where this side keeps its own program.